In the extern wrapper modules, the local that holds the return value of il2cpp_runtime_invoke is named differently from method to method and from file to file: intPtr in some, ptr or ptr3 in others. The name says nothing about what the variable holds. It also clashes with the argument-block names (ptr, ptr2) that sit next to it, so it is easy to mix up the argument pointer with the returned object pointer. Give the native call's return value one descriptive name across all these wrappers, and keep their behaviour exactly as it is.

In this module, GetExternFunctionParameterCount and GetExternFunctionDelegate each build a one-slot stackalloc argument array named ptr. They invoke the native method through il2cpp_object_get_virtual_method and store the returned object pointer in a local called intPtr. The parameter-count method unboxes that pointer with il2cpp_object_unbox and reads an int in place. The delegate method returns null when the pointer is zero and otherwise wraps it in a new UdonExternDelegate. Neither the name intPtr nor its type, System.IntPtr, tells the reader that this is the call's result rather than another pointer in the marshalling.

The trouble is the inconsistency across the wrapper files. Other files call the same value ptr or ptr3, and there ptr or ptr2 may also be the argument block. In those places a comment such as "This must run before ptr3 is touched" reads poorly. In a file where the return value is ptr, the argument block is probably the args local, so that file has no name clash. Still, the mixed naming makes these near-identical wrappers harder to compare and review.

I'm renaming the return local to result everywhere, because that name says what it holds, whatever the return type or however it is later converted. I considered a type-flavoured name such as returnPtr or nativeResult, but result is shorter and fits every case: boxed int, string pointer, delegate pointer, or an unused void return. I'm also leaving the argument-block names (ptr, ptr2, args) alone for now, since renaming them would touch many more lines and is a separate cleanup.

This is a pure rename, so the edge cases are about not changing behaviour. RaiseExceptionIfNecessary stays between the invoke and the first use of the result. The zero check in the delegate path has to compare result to IntPtr.Zero exactly as before. The unbox still dereferences as int. The rename must also avoid colliding with any existing local or parameter called result in these methods. From the bodies I'm reading there is none, but I'll confirm that in each file as I go. In methods where the native return is void, such as the constructor-style Method calls, the local stays unused under its new name.

Beyond this file, the same rename goes into the other Extern* wrapper modules: the Name getters, the initialising Method calls, and the GetExternFunctionParameterCount/GetExternFunctionDelegate pairs. Any comment that refers to the old variable by name needs updating too, such as the ones in the particle-system module that mention ptr3. I should search the project for the remaining intPtr, ptr and ptr3 locals that receive il2cpp_runtime_invoke results, so no wrapper is missed.

Tests can't see a local-variable name, so the value of a test here is as a regression guard. It should check that GetExternFunctionParameterCount still returns the native count for a known signature, and that GetExternFunctionDelegate still returns null when the native side gives no delegate and a working delegate otherwise. It should also check that the Name getters still return the expected string. A build that compiles every wrapper file is the main check that the rename is complete.